Counter values parsed from instrument data are converted using the machine's current culture, while the limit next to them uses the invariant culture. On systems with a comma decimal separator, scaled counter values come out wrong or fail to parse. Both should be read consistently, independent of locale.

In this parsing block, counterData[3] becomes correctedCounterValue through Convert.ToDouble with CultureInfo.InvariantCulture. Then counterData[2] goes through Convert.ToDouble with no culture argument, so it uses the current culture. The existing comment even points out the mismatch. Under a culture such as German, a value like "5000.5" is read with the wrong decimal separator, or it throws. The scaled value then no longer lines up with the limit computed from the same record. For plain integer strings like "5000" both cultures agree, which is probably why this mostly goes unnoticed.

The data is instrument output in one fixed format, so the fix is to pass CultureInfo.InvariantCulture to this call too, not to switch the limit over to the current culture. Scaling by ScalingNumerator over ScalingDenominator stays as it is. I'll also rewrite the comment so it describes the now-consistent behaviour. A test should set a comma-decimal culture on the thread, feed a fractional raw value, and check that scaling gives the same number as under the invariant culture.